Every test class in the object-model tests carries its own private copy of the same id-source and option-store test doubles, and the copies have already drifted apart. The tests should build option models against one shared pair of doubles, so they stay consistent and are easy to maintain.

Today each test class, ModuleOptionModelsTests included, nests a private Ids (an IIdHelper handing out ids from 100 upward) and a private Options (an IOptionManager with an All list, Add, and a Get by parameter id). The copies disagree. Some GetNewId versions return negative ids when temp is true and others ignore temp. Some Get versions return null instead of searching. I want one internal Ids and one internal Options in the FENTATIA.Tests.ObjectModel namespace, with the nested classes deleted, so every class resolves the same names without touching the test bodies.

For the shared Ids I take the temp-aware variant, negative for temporary ids, because NamePropertyTests and SignalPropertyTests depend on that. For Options I use the searching Get. The classes that had a null-returning Get probably never called it, but that still needs a look. The same goes for any class that assumes temp ids come back positive. The existing tests then pin the behaviour: found-again-by-id lookups and the negative temporary ids.